In the value converter that picks the busy-state message for a room, the local variable holding the Android string resource ID is an int but is named `str`, which suggests it already holds text. It should get a name that says it is a resource ID, so the code is not misread. Behaviour must not change.

Convert starts from Resource.String.kBusyStateSyncing and switches to kBusyStateNoDrawerItemsAvailable when the IStandardRoom value is not null. It then looks up the text through the application context's Resources.GetString and passes that text through String.Format. The local that holds the chosen ID is an int named `str`, so at the GetString call it reads as if a string were being passed in. I am renaming it to `textId` so its type and role are clear where it is set and where it is read.

The rename touches only this method's local. Nothing outside depends on it, so no other code has to change. String.Format with a single argument is odd, and it would throw if a message ever held a stray brace. I am leaving that call alone so behaviour stays the same; it may deserve its own look later. A test would check that a null room gives the syncing text and a non-null room gives the no-drawer-items text.